During Windows Integrated Authentication login, a user whose domain name cannot be resolved is quietly treated as belonging to the default domain. That can let the login continue against a domain the user never named. A named but unresolvable domain should make the login fail, with a log entry explaining why. A missing domain should still fall back to the default domain.

In the WIA login path, the code tries to expand the user's domain using the multi-forest setting and the domain user query config. When that expansion fails, it sets `domain` to null, and `UserIsExplicitOrImplicit` later picks the default domain. This treats two different cases the same way. If the user supplied no domain, falling back to the default is intended. If the user supplied a domain we cannot resolve, the code silently swaps in another domain, and the user could end up matched against the wrong directory. I want to split these two cases.

Inside the failure branch, I will check `string.IsNullOrWhiteSpace(domain)`. If a domain was given, I log an INFORMATION message with the username and domain and return false. Otherwise I keep the existing null assignment. A whitespace-only domain counts as missing, so it still falls back to the default.

Tests should cover three things:
- An unresolvable named domain is rejected and logged.
- An empty or whitespace domain still reaches the default-domain handling.
- A resolvable domain is unaffected.

I should also check whether the expansion helper itself returns false for an empty domain, and whether any callers rely on the old fallback.